Each printer collection routine in the GetData class stores its results through a different persistence routine. In this file the calls are grava_contador and grava_printerstat. Sibling files use GravaStatusSupply, GravaSysLog, SaveData, SaveEquipment, dl, dm, RecordSupplyLevel and GravaFilePersistent, although the argument shapes line up. Someone reading or changing how supply levels or inventory data are saved has to trace a different name in every collector. I want every collector to record the toner/supply level and the device inventory report through the same two consistently named operations, with no change in what gets stored.

In this collector, once the toner level is read from VbList(12), one of two values is passed to grava_contador. If that value is negative it is a Printer MIB status code, so the raw code is passed. Otherwise Toner_Curr_Percent is passed. After the XML write, grava_printerstat receives the device inventory fields: manufacturer, sysDescr, serial, memory, toner type, disk, address, name and the communities. The other collectors make the same two calls with the same ordering under other names. The supply call takes the device name and serial, a timestamp, a description, a protocol or type string, an identifier, _dh.Toner, _dh.Color_Black, and then counters and a level. The inventory call takes fifteen arguments. The naming drift is the whole problem. Nothing about the behaviour is wrong.

I am replacing the calls here with SaveSupplyLevel and SaveInventoryReport, and the sibling collectors get the same replacement. I am not wrapping the old names in small adapters. That would keep ten aliases around and would still leave readers guessing which one is canonical. The arguments already match positionally, so only the callee name changes at each call site. The grava_contador/grava_printerstat definitions and the other old routines still need a look. Either they get renamed to the shared names, or they collapse into them if their bodies match. Whether they really are identical underneath is the thing I must confirm, not assume.

The negative-level branch has to keep passing the raw CInt code rather than the percentage. Only the callee name changes there. In this file, WriteXMLData and the inventory save still share one Try, so an XML failure still skips the inventory save and still logs the "Erro de Gravacao dos Arquivos XML" entry. The _detailLines entries stay exactly as they are. Any other callers of the old names elsewhere in the project also need updating, or the build breaks.

A test should run this collector with a negative VbList(12) value and with a positive one. It should check that the supply save receives the raw negative code in the first case and the percentage in the second. It should also check that the inventory save receives the same fifteen values in the same order as before, and that a throwing WriteXMLData still prevents the inventory save.